Across the FinTS forms and related code there are casts that do nothing: the expression already has the target type, or the member can be reached without the cast. One example is the contact-name validation in the new-contact wizard, where every message box takes its caption from `((Form)aWiz).Text`. These casts add clutter and make readers wonder whether a conversion is really needed. Remove them without changing behaviour. The message texts, captions, buttons, icons and focus handling must stay exactly as they are.

The validation routine checks the contact name for four problems. It rejects a name that is empty, a name longer than 256 characters, a name containing any character from `g_vchInvalidChars`, and a name that `aWiz.Admin.FindContactName` already finds. Each failure shows a `MessageBox` whose caption is `((Form)aWiz).Text`. The code then selects the text box and returns false. Because the same method calls `aWiz.Admin` directly, `aWiz` is probably a typed wizard form that derives from `Form`. If so, `Text` resolves to the same property without the cast. The cast only adds noise. It doesn't change which member is called, unless the wizard type hides `Text` with `new`, and I still need to check that.

The fix is to drop the cast and use `aWiz.Text` in all four places. I'm not adding a helper to show these messages. Four similar calls with different texts are fine as they are, and a helper would be a bigger change than this cleanup warrants. The same cleanup belongs in a few other spots. `WizardForm.Text` needs the same fix in another wizard panel. Other places to clean up are a redundant `as Banks.FinBanksServer` on `ServerInfo`, a `(FinAcctInfo)` cast on a variable the foreach already types, a `MessageEncodingBindingElement` upcast before setting `MessageVersion`, and `(IWin32Window)this` passed to `MessageBox.Show`.

Edge cases: removing an `as` or a cast is only safe where the declared type already matches. For the other files I need to confirm that `ServerInfo` returns `FinBanksServer` and that the `MessageBox.Show(this, …)` overload resolves the same way. There is no logic to test here. A build without errors plus one manual pass through the wizard confirms that the captions still show the wizard title.